Clearing a cell with the native Excel set-cell step affects the wrong worksheet. When "active sheet" is chosen, the step clears the cell on the named worksheet. When a named worksheet is chosen, it clears the active one. It should clear the cell on the sheet the user picked.

The activity computes `isActiveSheet` and, in its clear branches, passes it straight into `SetCellByReference` as the `specific` argument. That happens both for the binder's reference and for `resultCellRef` in the other cell mode. In the client, `specific` means "use the named worksheet": `Sheet(worksheet, specific)` picks the sheet from it. So the flag has the opposite meaning from the one passed, and the clear lands on the wrong sheet. With the active sheet selected and `Worksheet` empty, it probably tries to look up a sheet with no name at all.

The smallest fix is to pass `!isActiveSheet` at both clear call sites. The client's parameter keeps its meaning, since its other callers probably rely on it. I still need to check that the non-clear branches here, and the sibling get-cell activity, already pass the negated flag. A test should use a workbook with two sheets and clear the same address once in active mode and once in named mode. Only the intended sheet's cell should become empty, in both reference mode and position mode.